After saving and reloading a game, passengers who were waiting at baggage claim lose that status. The save/load round trip for passengers should keep the baggage-claim location like the other location states. Otherwise restored passengers behave as if they had never reached baggage claim.

SetPassengerModelFromSerializer copies the location flags isAtEntrance, isAtGate and isBoarding back from the serializable form, but it skips isAtBaggageClaim, and its doc comment says so outright. The PassengerModelSerializable constructor likewise copies the other location flags from the model without writing isAtBaggageClaim. So on load the flag always falls back to its default. The serializable class appears to have an isAtBaggageClaim field already. If it does not, one has to be added. I should check that before relying on it.

The fix belongs on both sides. I write the flag when building the serializable object and read it back in SetPassengerModelFromSerializer, next to the other location flags. That also puts it after the base person state, so the passenger value wins as the comment intends. The doc comment needs updating to match. Older saves without the field will probably deserialize it as false, which matches today's behaviour. A test should round-trip a passenger with isAtBaggageClaim set to true and check that it stays true, and do the same with false.